The scene listener has two problems. When auto update is off and the same component is removed twice, the second removal detaches it from the scene at once instead of leaving it for UpdateScene, so a deferred update is half applied. The throttled SceneUpdated notification is also unreliable: the caller's thread and the delayed background thread share the "already invoked" flag and the stopwatch without coordination. The event can then fire twice at the same time, or the delay window can be reset by both threads at once. Removals should always be deferred while auto update is off, and only one notification should run at a time.

In the component-removed handler, the check for deferring the removal combines two things in one condition: auto update is off, and the node id is not yet in _componentsRemoved. If the id is already listed, the whole condition is false. The code then skips the early return and falls through to the immediate path, which detaches the node from _scene. The existing comment even says so. That is not "not recorded twice"; it is "applied now". What I want is for the duplicate check to decide only whether to add the id. Whenever _autoUpate is false, the handler should return and leave the work to UpdateScene. So I'll nest the Contains check inside the auto-update check and return unconditionally in that branch.

The notification logic has a different problem. The caller's path checks _stopWatch.ElapsedMilliseconds against _sceneUpdateDelayBetween and !_isInvoked, then sets _isInvoked. The background thread busy-waits until the stopwatch reaches _sceneUpdateDelayAfter and _isInvoked is false, then sets the flag itself. Both are check-then-act sequences on plain fields, with no ordering guarantees. Both threads can see the flag clear and both raise SceneUpdated at once. Both also reset the flag and call _stopWatch.Restart() afterwards. Stopwatch is not meant for concurrent use, so those restarts can interleave with the other thread's reads.

Marking the flag volatile would not help, because the race is in the compound test and set. Interlocked.CompareExchange on an integer flag would make the flag atomic. But the decision also depends on the stopwatch reading, and the reset has to restart the stopwatch along with clearing the flag. A single private lock object covers both fields together and is easy to reason about. I'll take the lock only for the decide-and-claim step and for the release step. SceneUpdated itself is raised outside the lock, so a slow or re-entrant handler cannot block the other thread or deadlock against it.

On the background thread, the do/while spin becomes a loop that takes the lock on each pass. In that pass it checks that elapsed time is at least _sceneUpdateDelayAfter and the flag is clear. If both hold, it claims the flag and breaks while still under the lock. The comparisons stay as they are: strictly greater than _sceneUpdateDelayBetween on the caller side, and at least _sceneUpdateDelayAfter on the delayed side. The loop is still a busy-wait. Locking on every pass adds some cost, but fixing the spin is a separate matter. The exception handling around each invocation stays the same, and the flag is still cleared afterwards even when a handler throws, because the release sits after the try/catch.

Nothing outside these members needs to change. The lock is private, and the public event and UpdateScene keep their signatures. I should still check whether other methods in the class read or write _isInvoked or _stopWatch. Any that do probably need to go through the same lock.

Tests should pin down two things. First, with auto update off, removing the same component twice leaves it in the scene and records its id once, until UpdateScene runs. Second, SceneUpdated handlers never overlap. A handler can count concurrent entries while transformations are fired rapidly from the caller thread during the delayed thread's window. The test should assert that the count never exceeds one and that at least one delayed notification still arrives after activity stops.